When a news post has no featured image, or its image cannot be retrieved, the post detail page stays empty even though the post itself loaded fine. Readers should still see the title, publication date and body text in that case. The image should appear when it is available, but a missing or broken image must not hide the rest of the article.

Right now the view model fetches the post with client.Posts.GetByID and then immediately awaits client.Media.GetByID on post.FeaturedMedia before assigning anything. If that media call throws, execution jumps to the empty catch. That happens for a post without a featured image, and probably for any media lookup failure too. So PublicationDate, Title, BodyText and DataLoaded are never set, and no change notifications fire. The text depends on the image even though nothing about the text needs it.

My fix is to reorder the work. I assign the text fields, set DataLoaded to true and raise their notifications first. Only then do I fetch the media, set IllustrationSource and raise its notification. Keeping this in the same try lets the existing catch absorb an image failure without undoing what is already displayed. I considered giving the media call its own try/catch, but the ordering alone is enough. The comment about DataLoaded also needs updating so it only talks about the post failing to load. A test should check that when the media lookup throws, Title, BodyText, PublicationDate and DataLoaded are still populated and IllustrationSource stays unset.